The SQL form does not build against the shared error-log dataset, which is now `Dataset1` in the libraries. The form still names the old `DataSet1` type. The status line after an Access connection also misspells "Microsoft", which users see on screen. Both need correcting.

The form keeps its results in a private `_ds` field typed as `DataSet1`. A `Dataset1` class now exists in `Elbelor.Libs`, and another form already refers to it as `Libs.Dataset1`, so the old spelling probably no longer resolves. I am renaming the type on the field and on its initializer so the form compiles against the same class. This form sits in `Elbelor.SqlTool`, so I still need to check whether `Libs` is imported here or whether I should qualify the name the way the other form does. I also need to look for other uses of `_ds` that depend on members of the old type.

Separately, when the OleDb connection opens, the status text is built from "Microsft Access" plus the server version. I am correcting it to "Microsoft Access", which matches the login combo entry. A quick check should confirm that the status text now starts with "Microsoft Access" and that the form compiles.